The report settings form keeps six settings: company name, two titles, two footnotes and style. Each setting's name is typed out separately in three places: where the settings file is read, where the text boxes are filled, and where the values are saved and written back. Adding or renaming a setting means editing all three spots and keeping them in sync, and any slip goes unnoticed. I want each setting named once, so the three places can't drift apart. The file format, key names, line order and behaviour should stay exactly as they are now.

Right now LoadSetting reads each line of the settings file and splits it at the first '='. It skips lines with no '=', then runs a switch over six literal keys (printCompanyName, sReportTitle1, sReportTitle2, sReportFootnote1, sReportFootnote2, sReportStyle) and assigns the matching global_Set member. Frm_EditReport_Load then copies the same six members into txt_公司名称, txt_标题1, txt_标题2, txt_脚注1, txt_脚注2 and txt_样式. btn_保存_Click copies the boxes back and writes six "key=value" lines built from the same literal keys. So the same list lives in three hand-kept copies, and the text-box pairings sit in two of them.

The keys in the file are exactly the global_Set member names. That lets me keep one static array of names and look each one up by reflection with typeof(global_Set).GetField. A second array, in the same order, holds the matching text boxes. Load, fill and save then become loops over the indices. I prefer this to a dictionary of getter and setter delegates because that would put every name back into the code next to its member, which is the duplication I'm trying to remove. Keeping the switch only fixes one of the three places. This relies on the six members being public static fields of type string. GetField returns null for a property, and the cast to string would fail for any other type, so I still need to check how global_Set declares them.

On reading, I only accept a key that appears in the name array. Any other key in the file is ignored as before, rather than letting arbitrary text pick a field to set. I use i > 0 instead of the old i < 0 skip, which also drops a line that starts with '='. That line matched no case before, so nothing changes there. Values that contain '=' are still kept whole, because only the first '=' splits the line. If a key is repeated, the last one still wins. The order of the written lines follows the name array, which matches the old literal order. Existing files and readers see no difference.

The designer part of the FrmI_EditReport form is being condensed in the same spirit. The menus are built from a comma-separated caption list with a parallel set of click handlers. The numbered toolStripMenuItem and separator fields are no longer assigned there, so their declarations and any other uses probably need a look. The separators also disappear from the menus, which is worth confirming is acceptable.

A test should save known values and reload them, checking that each of the six lands in the right box. It should check that the written file has the same keys in the same order as before. It should also cover three cases: a value containing '=' stays intact, an unknown key is ignored, and a line without '=' is skipped.